When a damaged container is destroyed, its notification disappears, but the remaining warnings keep their old layout. They no longer sit flush with the bottom of the screen, and an emptied notifier can still hold a hit area where entries used to be. After a removal, the remaining warnings should re-stack against the screen's bottom edge.

The Notifier caches its layout in `size` and recomputes it through `DoLayout` only when `size.x` is zero. Today only Add resets it. The clearing loop removes matching notifications by reference and leaves `size` untouched, so the next draw reuses dimensions computed for the longer list. I'll zero `size` whenever an entry is removed, so the remaining ones are laid out again as they are after Add. I'll also reset `currentRect` to an empty Rect when the list is empty, so no stale area lingers. I prefer this to recomputing the layout on every draw because it keeps the caching and only invalidates it when the list actually changes.

The test sets up a crane holding a container, places the hook, connects, collides, destroys the container and runs a couple of frames. It then checks that no "A container was damaged" control remains and that the "Careful!" control's rect ends exactly at `Screen.height`.